The ABB driver has two problems. When a motion node write fails after control authority has been taken, the method returns false but keeps mastership on the controller. Other clients, and our own next command, then cannot write. This happens for the fire, line, weave, rec and stack node paths. Also, a jog moves the arm but leaves the tracked current position unchanged, so the next relative Mov is measured from the wrong place and the arm overshoots or undershoots. Failed writes should give authority back, and an accepted jog should update the tracked position, as Mov does.

Each node-writing path follows the same sequence. It calls AuthorityQuery, then SetArrayOfEmbeddedRecord into g_cm_node_buf with the method's own parameter record (g_fire_ctrl_para, g_line_para, g_weave_para, g_rec_para or g_stack_para). It then bumps g_cm_node_num and finally calls AuthorityRelease. If either write fails, the method returns false straight away, so the release never runs. A comment above the fire path already admits this. A single transient write error therefore leaves mastership held.

For the fix, I'm adding an AuthorityRelease call just before each of those two early returns, in all five paths. I considered a try/finally around the block. But the last AuthorityRelease is itself checked, and its failure is reported as false. A finally would either release twice on success or force me to restructure that check. The explicit release on the failure branches keeps the success path exactly as it is. Inside a failure branch I ignore the release's return value, because we are already returning false and the original write failure is the thing to report. The early return when AuthorityQuery itself fails stays as it is, since nothing was taken. I'll rewrite the comment in the fire path so it describes the new behaviour.

The jog issue is separate. The jog builds a line parameter, sets its speed and calls MovLine, then returns that result. It never touches myCurPos. The comment there says Mov does update myCurPos, so after a jog the driver's idea of where the arm is goes stale. Every later relative move is computed from a position the arm has left. I'll add xDis, yDis and zDis to myCurPos, but only when MovLine returns true. A rejected jog must not shift the tracked position. I'm carrying only the translational components, because those are what the jog offsets here and what the relative-move maths uses.

This behaviour should be the same across drivers. The sibling drivers are getting the same treatment. The PLC-based jog moves its kept curPos when MotorRun succeeds with a nonzero distance and speed. The trigger-based driver now only advances its position when SendMoveLineTrigger reports that the trigger went out. Keeping this driver consistent with them means a caller can mix Jog and Mov on any backend and get the same semantics.

One edge case is a jog that is accepted by the controller but later stopped before it completes. In that case myCurPos will be ahead of the arm. That is the same trust Mov already places in an accepted command, so I'm not trying to solve it here. Another edge case is MovLine failing partway, after its own authority handling. With the release fix, that path now leaves the controller free, and myCurPos is untouched because the result is false.

For tests, the robot test should perform a jog and then a Mov to an absolute target. It should then assert that the g_line_para written by the Mov reflects a distance measured from the jogged position, not from the pre-jog one. It would also be worth having a stub SDK that fails SetArrayOfEmbeddedRecord or SetNum and counts AuthorityRelease calls. That test would confirm that release happens exactly once on each failure branch and that the method still returns false.